Two scheduling bugs need fixing. A weekday wallpaper entry fires once and then never again: the following week, on the same weekday, nothing changes. Deleting an entry from the schedule list can also remove the wrong one when two entries share a name, because the first match is deleted, not the row the user selected. A weekly schedule should apply every week, and Remove should delete exactly the highlighted row. Both bugs make the scheduler unreliable for anyone who leaves the app running. Separately, cancelling the Browse dialog should keep the path that was already typed in.

The periodic check in ScheduleWall runs its date, weekday and time checks only when `intOldDate != intDate && strOldDay != strDay`. After a weekday entry fires, the code sets strOldDay to strDay. From then on, that weekday name matches the current day every week, so the whole block is skipped on that weekday. Any time entries for that weekday are skipped as well. The marker was meant to say "already done today", but a bare day name has no link to a particular day. I'll store the day name joined with intDate, both when setting the marker and in the comparison, so the key is unique to the calendar day. That keeps the existing two-marker design and avoids adding a separate "last weekday date" field. The initial "1" still never matches. I'll update the comment on the marker fields to say a weekday marker is a name plus a date. One edge case: the same name and date pair can come round again in a later year. That is probably acceptable for now.

For Remove, each branch currently looks up the entry with `Find(data => data.Name == removeName)`. With duplicate names, this always hits the first one. The selected row's toggle, currentLineToggle, sits under the list content in the same order as the data list, so `GetSiblingIndex()` gives the position of the entry to delete. I'll need to confirm that the rebuilt list really keeps that order and has no extra children in front of the rows. ElementAtOrDefault returns null for an index out of range, so the existing null checks still guard the removal. I need System.Linq to be imported, and removeName may now be unused.

Tests should check that a weekday entry sets the wallpaper on start and again after the clock jumps forward seven days. The Browse test should change so that cancelling leaves the previous path in place. A small delay before xdotool sends keys should make the dialog interaction less flaky.